When a panel in DataDynamics.SharpUI.Panels is given a new StyleManager, it keeps listening to changes on the background, group and selected-group styles of the old manager. Those stale subscriptions should be released on reassignment, so the panel stops reacting to the old manager's styles and can be collected.

In the StyleManager setter, when an old manager exists, the panel already unhooks StylesLoaded and FlatStyleChanged before assigning the new value. It does not undo its subscription to the Changed events of the individual styles named by m_styles.BackgroundStyle.Normal.Name, GroupStyle.Normal.Name and SelectedGroupStyle.Normal.Name. Subscribing only adds OnStyleChanged to each named style's Changed event. So after a swap, the old manager's styles still fire into this panel and keep a reference to it. I'll look up each of those three names in the old manager while it is still assigned and remove a fresh UiStyleChangedEventHandler for OnStyleChanged. Delegate equality on target and method makes that removal work. I skip null lookups because a name may not exist in that manager.

This has to run before base.StyleManager is reassigned, otherwise the lookup hits the new manager. A test should swap managers, change a style in the old one, and assert OnStyleChanged no longer runs. It should also check that a missing style name does not throw.